The tests that launch Lane_GUI.exe under mono start it against a fresh, empty temporary base folder that contains only a log directory. The program therefore has no station configuration to read, and no localized texts, when it starts. The tests should give each launched lane the setup a real installation would have: a one-lane station with no hardware, its discovery configuration and lane configuration written the way the discovery tool writes them, and the resource texts available. Only then do the tests exercise the program's real start-up path.

Right now `Start` makes a temp folder through `Run.TempFolder()` and creates the Selmerix/Logs directory in it. It then launches mono on Lane_GUI.exe with `Run.Bin` as the working directory. Nothing else is written to that folder. The lane process reads its configuration and localized strings from the base drive, so it probably comes up with missing files or fallback behaviour rather than a realistic configuration. The fix is to prepare that folder before the process starts.

I'd rather produce the files with the library code than copy fixture files into the folder. That means calling `DiscoveryConfiguration.Save()` with `NumberOfLanes` set to 1, followed by `Discovery.UpdateLaneConfigurationFiles()`, so the tests follow whatever format the discovery code currently writes. These calls depend on process-global state. `ProjectFileLocations.BaseDrive` has to point at the temp folder, and `ProjectFileLocations.ResetBaseDriveAndDirectory()` has to restore it in a finally block so other tests aren't affected. The numbers are written under the current culture, so I pin en-US while saving and restore the previous culture afterwards.

Localized texts are loaded relative to the current directory, the way the program's start does it. So I switch to `LocalizationTests.Texts`, call `StrID.Initialize()` and `ResStr.Recreate(baseFolder)`, and restore the working directory in a finally block. Asserting on the result of `Save()` makes a failed write surface as a setup failure rather than a confusing crash later in the lane process. The tests then pin down that a lane started this way reaches its remoting endpoint with one configured lane.